The other-expense and other-income movement screens crash on load when a document has no movement types or the server answers with an error. They should open and stay usable, and choosing with nothing selected should only warn. In the expense item list, the row-number search ignores the row field and selects every row. Opening an item can land on a different article whose number contains the chosen one.

Right now the load handlers pass the server's movement list straight into the combo box. The expense screen then sets `SelectedIndex = 0` unconditionally, so an empty list throws. A null reply probably fails even earlier, in the loop. I'll treat a null reply as an empty list and only pre-select when there is something to select, which leaves the button's existing "nothing chosen" warning as the visible outcome.

In `TetelekListaja`, the row search reads `nevTextBox` instead of `sorTextBox` and selects every row unconditionally. It should compare `SubItems[4]` for equality. The modify step re-finds the row by substring on the article number, and the last hit wins, so selecting 1002 opens 10025. Using the selected index avoids that. Searches also never clear earlier selections, so I'll clear them first in these lists and the header lists.

The test should cover three things. Document 703 with an empty list should accept Enter and record exactly one "Nem választott!" message. Documents 704 and 604, whose server calls error, should open and close cleanly on both screens. Searching row 4 should open `Rogzites` with a label starting "1002 Kakaó 250 ml", not 10025.